In the texture names form, the number offered when you click Add keeps climbing if you click Add and then cancel. Clicking Add again then skips a number, so a new planet or moon texture gets a gap instead of the next free number after the last row. The number shown on Add should always be the current row count plus one. That count should only go up once a new texture row has actually been saved.

Right now the Add handler increments PlanetTexCount or MoonTexCount, depending on which radio button is checked, and writes that value into the read-only Nbr_In box. The count is mutated before anything is saved. Open_File sets the count from the table, and nothing ever undoes the increment. If the user cancels, or the save is refused (for example with the "Texture ... not found in Orbiter Textures Directory" message), the next Add shows one higher. Clicking Add with the moon list selected has the same effect on MoonTexCount.

The fix is to make Add read the count without changing it: Nbr_In shows PlanetTexCount + 1 or MoonTexCount + 1. The increment moves into the save path, right after rNew is added to the Planet_Names or Moon_Names table, in the insert branch only. The modify branch updates an existing row, so it must not touch the count. I could instead decrement the count on Cancel. But that misses other exits, like a failed texture check followed by a radio switch, so counting only real inserts is the simpler rule. I also rewrite the comment by Add so it no longer claims each click raises the count.

A test should open the default data (9 planets, 23 moons). It should click Add, check for "10", try a save that fails, cancel, then add Vulcan and confirm it is stored as 10. Then on the moon side it should click Add and see "24", cancel, and save Charon as 24. A second Add after a real insert should offer the following number.